Two problems in the payment arrangement exceptions screen. First, the status override dialog opens for the wrong arrangement whenever the grid's first column is not the arrangement key. Second, when several arrangements are processed in one pass, one failed load causes every later arrangement to be skipped. The dialog should open for the selected arrangement, and a failure should skip only the arrangement that failed.

Right now the override action takes the first selected grid row and passes `Converter.CastToInt(gRow.Cells[0].Value)` to `CallChildApplet`. It relies on the key sitting in column 0, so if the columns are reordered or another column comes first, the dialog opens for the wrong arrangement. Reading the cell by name, `PaymentArrangementKey`, ties it to the right column. I'm keeping the existing behaviour that only the first row's key goes to the dialog while `OnCloseStatusOverrides` applies the chosen status to every selected row, and I'm updating the comment so it no longer describes the cell-0 cast.

In the per-row loop, `LoadByKey()` is added into the running `result`, and then `result.IsSuccess` is checked. Once one row fails, the accumulated result probably stays failed, so every later row hits `continue` too. The fix is to hold `LoadByKey()`'s return in a local, still add it into `result` so the failure is reported, and test only that local. A test should fail one arrangement's load in the middle of a multi-row selection and check that the rows after it are still processed and the overall result is still a failure. A second test should confirm that the override dialog receives the key taken from the named column.